When a transport request that has no required-by date is opened on the edit page and saved, the app silently fills that date in with whatever the date picker shows. An unrelated edit, such as setting the driver name, changes data nobody touched. An empty loading or required-by date should stay empty after saving unless the user actually picks a date.

The edit page copies a row's dates into LoadingDatePicker and RequiredByDatePicker only when the row has them. On save it always passes the pickers' Date values as loadingAtUtc and requiredByUtc. A picker always has some date, so a request created elsewhere without a required-by date gets one as soon as it is saved here. I plan to keep one flag per picker. Each flag starts from whether the row had a value and becomes true when the picker's DateSelected fires. The save then sends null while the flag is false. That is simpler than redesigning the pickers to be nullable. The save path also needs a look at how null dates travel to the server, and at the new-request flow, since there too a date the user never picks probably should not be sent.

The test creates request "4" on the server with a loading date and no required-by date, then refreshes and opens it. It edits only DriverNameEntry, waits for the saved driverName, and asserts that requiredByUtc is still null. Adding a fourth request means the earlier numbering test should read the last request rather than index 3.